Reading a register exactly one past the end of a configured block (first register + span) is treated as inside the block. It indexes a column past the block's data and likely fails or returns garbage. Such registers should count as outside the block, so only the registers the block holds match.

Both lookup paths find a block whose address matches, then accept the register when i[0, 1] <= register and register <= i[0, 2] + i[0, 1]. After that they index rows 1 and 2 at column register - i[0, 1]. If the span in i[0, 2] counts registers, a block starting at first holds columns 0 through span - 1. The inclusive upper bound lets register == first + span through and reads column span. That is one past the block's data, probably out of bounds or an unused trailing slot. The header comment even says both bounds are inclusive, which matches the <= that causes the off-by-one.

I make the upper test strict in both places and reword the comment to say the range excludes first + span. I keep the lower bound inclusive. The alternative is to keep <= and subtract one from the span, but that reads worse and is easy to miss in one of the two copies. Tests should pin down that the last valid register, first + span − 1, still returns its value. They should also check that first + span now falls through to whatever not-found handling follows, and that the first register still maps to column 0.